The main window's menu setup still decides, item by item, whether a menu entry takes part in user menu customization. Top-level menus, submenu parents and list templates pass "not customizable", and "Vollversion downloaden ..." is marked customizable, always visible and locked. These per-item flags are no longer wanted in the form setup. Every menu entry should be set up the same way, with only its name, caption and click handler. Captions, skin-dependent texts and click handlers must stay as they are, and the menu must look and behave the same for the user.

Today the form's component setup calls Init for each menu item with a name, an encoded caption and sometimes a click handler. Twenty-six of these calls also pass customize: false. These are mainly the top-level menus (mmuFile, mmuEdit, mmuUnit, mmuSettings, mmuUser, mmuExtra, mmuOnline, mmuSymbol, mmuInfo, mmuTools), submenu parents such as mmuLoad, mmuImportExtract and the mmuImportVT_4/5/6 entries, and the list templates mmuLoadLast_0, mmuUrlConfig_0 and mmuInfoFontMap_0. The one odd entry is mmuOnlineOrderTest, which passes customize: true, visible: true and locked: true.

The need is to stop making the customization decision here. The flags scatter one policy over many lines of form setup, and they are easy to get wrong when an item is added. So I drop these named arguments from every call and leave each Init with only its name, caption and, where there is one, its click handler. I keep the caption expressions exactly as they are, including the gM.Skin.V7 branches for mmuFile, mmuExtra and mmuInfo and the cUI.NoRes text for mmuToolsHapiStat. The click handlers mmuLoadLast_Click and mmuUrlConfig_Click also stay.

There is another way: keep the parameters and only change their defaults so the calls could go. That would hide the behavior in default values, and the single mmuOnlineOrderTest case would still need its own flags. Dropping the arguments at every call site makes the setup plain. Whether Init keeps these optional parameters at all, and whether other forms still pass them, needs a look in the rest of the project. If the parameters stay with their current defaults, I have to confirm what the defaults are.

The edge case that matters most is mmuOnlineOrderTest. It used to force visible: true. I have to check that Init's default leaves an item visible, or that the code which later decides whether this entry shows still sets its visibility. Otherwise the entry could quietly vanish or reappear. The locked flag needs the same check, so that whatever it controlled is still handled. For the list templates, the copies made at run time from mmuLoadLast_0, mmuUrlConfig_0 and mmuInfoFontMap_0 probably copy the template's settings. I should confirm that dropping customize: false does not make those copies show up in a customization list where they do not belong. The top-level menus are the same kind of case: they should not appear as single items that a user can hide.

Beyond this file, the code that builds or saves the user's menu layout probably read the per-item customize flag. It has to get that rule from somewhere else now, or accept every item, and it needs a review. Saved customization data that names these items should still load.

A test should build the main form and check that every menu item this setup touches exists with its expected caption under both skin settings. It should check that mmuLoadLast_0 and mmuUrlConfig_0 still fire their handlers, and that mmuOnlineOrderTest is visible when it was visible before. If the customization dialog lists items, the test should also pin down which of these entries appear in it, so the earlier exclusions are not lost without anyone noticing.